The stroke-font glyph store has no tests. We need coverage for its full life cycle: creating the database, inserting glyphs, reading them back and changing one glyph's geometry. Control characters such as tab must never be stored as glyphs. The test must also run under Mono, where the WPF geometry types are not available. Separately, the existing font-name test may not be filling its table. It relies on a single SQL string that creates the table and inserts several rows, and the embedded SQLite engine probably does not handle that reliably.

The current font-name test puts the whole setup in one command. That command creates FontMenuName and inserts ' Gothic  ' and 'Mincho ' as a two-row VALUES list. I suspect the C# SQLite port either runs only the first statement or does not support multi-row VALUES. Either way the fixture is fragile. I will run the CREATE on its own first. Then I will insert each name with a single @name parameter, reusing the same parameter object and setting its value inside a loop. Binding the value also keeps the leading and trailing spaces exactly as written, and the trimming assertion depends on those spaces.

For StrokeFont, the obvious route is to call a constructor, but every constructor builds a PlottingText. PlottingText's geometry is WPF, which Mono lacks. Changing StrokeFont just for testing would touch production code for no user-facing gain. Instead I will create the object with FormatterServices.GetUninitializedObject. Then I will set FileName through reflection on the property, in case its setter is not public, and point it at the test's existing fontFile. This only works if Create, Insert, ReadAll and UpdateGeometryData depend on FileName and not on state the constructor sets up. I still need to confirm that, because every other field will be null. I also need to check that fontFile starts clean for this test, so that Create is really the thing building the schema.

The test should insert two glyphs. The first is a tab, with Utf32 9. The second is "A", with Utf32 65, geometry "M 0,0 L 1,1", memo "a" and font "Gothic". ReadAll must then return exactly one glyph, and that single-row check is what shows the control character was skipped. All five fields of that glyph must round-trip. I will compare them as one object array so that a failure shows everything at once. After that I will change the geometry to "M 0,0 L 2,2" and call UpdateGeometryData. A fresh ReadAll should still hold a single glyph, carrying the new geometry. That proves the update changes the existing row and does not add a new one.